The level builder's backdrop setup fills Background's private serialized "bottom" field with a long inline reflection call. It also needs its own System.Reflection import. Setting a private inspector field should go through the project's shared helper, so the builder stays short and consistent with the rest of the test scaffolding.

Right now the backdrop builder in Levels gets the private "bottom" field of Background with typeof(Background).GetField, using BindingFlags.Instance | BindingFlags.NonPublic, and calls SetValue on the new background. That inline reflection is the only reason the file imports System.Reflection. I plan to replace it with StartUi.Set(background, "bottom", bottom). It probably wraps the same private-field lookup, but I still need to check that it searches non-public instance fields on the object's own type and fails clearly if the name is wrong. With the call gone, the System.Reflection import can go too.

Behaviour should not change: Backdrop still assigns the floor to bottom and returns the background. The existing background test, which now runs at level 7, expects bg_3 and turns the floor. It covers this path, so it should keep passing as it is. No new test is needed.